Component placement in the schematic interactive commands does not build, because the PlaceObject call passes TObjectId.eSCHComponentObject, and that name no longer matches the object-id enumeration. The call should name the component object id correctly so that interactive placement builds again and keeps working.

This method wraps the first graphical view of SchDocument in a ComWrapper. It then calls ObjectEditor?.PlaceObject in eSchPlacementModalMode with gObject as the template, and invalidates the resulting component. The object id it passes is TObjectId.eSCHComponentObject. The sibling files in this namespace and its DragDrop sub-namespace are being moved to the component member eSchComponent: the vault placement command, and the global-component lookup through ObjectsFactory.GetGlobalObject. This call site is probably another place the same rename broke, so the fix is to pass TObjectId.eSchComponent here too.

I keep everything else as it is: the placeArgs StringBuilder, the true flag, the modal mode, the ref result and the 0d last argument. Only the enum member changes. I don't add a cast or a numeric literal, because a named member keeps this call matching the others.

A test should check two things: that the project builds, and that a modal component placement still produces a component that gets invalidated. I still need to search the rest of the project for any leftover references to eSCHComponentObject.